The shared state flags in FormSrv that the forms, the key dialog, the registry code and the data-update modules read still carry an old "OGATA_" prefix that no longer matches the product. Rename them to the current product prefix everywhere so the code reads consistently, with no change in behaviour.

In Formm01, the check after KyuD000_Max reads FormSrv.OGATA_KEY and sets FormSrv.OGATA_OVER. When MAX_CNT is above zero and the key value is not 999, it sets the flag to 1, forces ACT_NO to 1, and disables NewButton with a DarkOrange colour. Otherwise it clears the flag and restores register mode. The explanatory comment names the same identifiers. These are globals, so renaming the declarations in FormSrv breaks every reference until all of them move together. That includes Formm02, FormKey, CALLANOReg, CallaNoClear and CallaNoUPD. OGATA_SV and OGATA_KEYSTR also need to change. Some references are qualified with FormSrv and some are not, so a plain text search has to catch both forms.

I am doing a clean rename rather than keeping the old names as aliases, because two names for one flag would drift. OGATAMAXMISE and OGATAMAXJYU have no underscore. I am leaving them for now, although they probably deserve the same treatment later. The comments must be updated alongside the code. A test should confirm that the project builds and that Formm01 still disables New and sets ACT_NO to 1 under the same condition as before.